When creating cache descriptions, errors are swallowed silently. If a cache's logs can't be read, nothing is reported. If the descriptions can't be written to the output directory, for example because it doesn't exist, the user still gets the "n Beschreibungen konvertiert." message. Both failures should produce a visible error naming the cache or the directory, so users know the output is incomplete.

The start handler loops over Arbeitsliste, calls HandleCache for each waypoint, ignores the return value, and then always reports the whole list as converted. HandleCache apparently returns a status code, and 4 seems to mean the write failed. That needs checking in HandleCache before I rely on it. I'll count the results equal to 4 in the loop. If any occur, I'll show one MessageBox with the number of failed descriptions and outputDir, using SingularPlural so the wording stays consistent. Otherwise the existing InfoIfWanted success message stays as it is. One summary message is better than one per cache, because a bad directory would fail every cache. Separately, the log-reading block has an empty catch. I'll catch the exception and show a message with the waypoint and ex.Message. The loop keeps going, so the other caches still get processed.

A test should set up a cache with a log that can't be read and assert the "Fehler beim Lesen der Logs von GC…" message. Then it should point OutputDir at a directory that doesn't exist and assert that the last message starts with "Fehler beim Schreiben von 1 Beschreibung".